The main view model does not build. Several observable properties are declared twice across its partial class files: the current project, auto rebuild, the warehouse view model, inspector and project-tree visibility, the select tool flag, and the insert block length. The insert block length is even declared with two types, int in one part and double in the other. Each property should be declared once, keep its intended starting value (400 for the block length, a fresh project document) and keep its change notifications, so the project compiles again.

MainViewModel is split across partial files, and the MVVM toolkit generates a public property for every field marked with ObservableProperty. Here, _currentProject, _isAutoRebuild, _warehouseVM, _isInspectorVisible, _isProjectTreeVisible and _isSelectToolActive have twins without the underscore prefix in MainViewModel.2.cs. Both spellings produce the same generated property name, so the generator emits duplicate members and the build fails. The insert block length has the same problem in reverse: it is a double here and an int with an initializer of 400 in the other part.

For each pair I keep the declaration that carries the real state. For the current project that is the one in the other part, because it starts as new() and raises change notifications for Project, Planes and ProjectName. The bare fields in this file only lose information, so I replace them with a short comment saying where each one lives. The block length goes the other way. Cut lengths are fractional, so I keep the double here, give it the 400 default, and remove the int copy. Removing _isAutoRebuild here also removes its NotifyCanExecuteChangedFor(RebuildLayoutCommand). I still need to check that the declaration I keep carries that attribute, or the rebuild command's enabled state stops updating.

Switching the block length from int to double can break callers that assign it to an int or use it in integer arithmetic, so those uses need a look. A test should pin down that a new view model starts with a non-null CurrentProject and an InsertBlockLength of 400. It should also check that replacing the project raises ProjectName and that toggling auto rebuild re-queries RebuildLayoutCommand.